The members of the LogicalOperators enum are named inconsistently and referenced under different names in different places, such as AND in one query builder and LogicalAnd in the VelviNix ECM connector. Every caller should refer to the operators by one consistent, idiomatic name so the connectors read alike and stay easy to maintain.

Today QueryBuilder compares query.LogicalOperator and group.LogicalOperator against LogicalOperators.AND to choose between " AND " and " OR ". The VelviNix ECM library compares the same kind of value against Models.LogicalOperators.LogicalAnd to choose between "/and/" and "/or/". The shared enum is moving to PascalCase members, with And (and probably Or), so every reference has to follow. I am keeping the ternaries as they are, where anything that is not And falls through to OR, and only renaming the member they test. That keeps the emitted strings, the bracketing for two or more parts, and the bropen/brclose group wrapping byte-for-byte the same.

Other connectors and any model mapping or serialization of the enum by name still need a look. If the enum is bound from stored or incoming text, renaming members could change what parses, so that needs checking. Tests should pin the exact output for AND and OR queries and groups in both builders, so they show the rename left behaviour untouched.